The flag constants bmq and bmr that the touch-event builder uses to pack its Sequence field are read from Visuelembase.E, while sibling constants such as Mask8192 and NullObject already come from Constants2. The touch-event code should read them from the same place as the rest, so they have one home.

Right now the builder copies gof.Id masked to 32 bits into result.Sequence. It then shifts that value left by 16 and ORs in Visuelembase.E.bmq. When gof.IsActive is set, it also ORs in E.bmr. Each step masks the result back to 4294967295. Other call sites already look up their flag values in Constants2. Keeping E alive only for a few names splits the constant set across two places. The other touch-event builders, the text-flag code that uses btf, and the code that uses btm, avn and cea are being moved over at the same time. The cbo bound turns into Constants2.ShortFiveAlt.

The fix is only a change of reference. Nothing about the shift, the OR or the mask changes. The one thing to check is that Constants2.bmq and Constants2.bmr hold the same values E had. If E is removed, the build will fail on any stale reference it leaves behind. A test should fix the result: for example, id 3 gives 0x30000 | bmq, and active events also carry bmr.